In UITipPanel.loadIcon, the local variable that holds the icon sprite name is called "a". That tells a reader nothing when they are working out which resource under "Icon/" each game event type loads. The same kind of unclear local naming shows up in the pooling code. The variable should have a name that says what it holds, and the icon shown for each event type must not change.

loadIcon starts with a string set to "emoji". It switches on gameEventType, and some cases (mysteriousGift, superAccelerate, none, upgrade) also set descripts.text from GameDataMgr language strings. Each case replaces the string with a sprite name such as "bouns_03" or "tips_FreeExp". The default case keeps "emoji". At the end the method loads a Sprite from "Icon/" plus that string. The only problem is readability: "a" says nothing about its role. Since the value is the resource name appended to the "Icon/" prefix, I'm calling it "path". It is short and matches how it is used. I'm only renaming, not moving the names into a lookup table, so the behaviour and the text assignments stay exactly as they are.

The same cleanup goes into the pool classes. In BeltScroll, "otr" becomes "prefabPool", and the redundant string concatenation on the prefab name is dropped. MyPool's locals named "transform" or "value" become "prefab" or "clone", except in getNewCreamAni, where the local is dropped and the Instantiate result is returned directly. I also notice "bouns" is probably a misspelling, but it names actual resource assets, so it stays. A test should check that each event type still loads the same sprite and sets the same description text.